The main menu offers no way to mute the game. Players want a button on the menu that turns sound off and back on. The button should show whether sound is currently on, and that setting should still hold after going into Play and returning to the menu.

Right now the main menu's OnGUI, inside the block that runs only while exit is not true, draws buttons up to the exit button and nothing else. There is nothing for sound, and the start-up code that resets PlayerPrefs and loads the exit button textures never checks the audio state. I'll add a toggle button drawn with GUI.Button at soundpos, styled with soundon or soundoff to match IsSound. Clicking it flips IsSound and sets AudioListener.volume to 1 or 0.

I set IsSound from AudioListener.volume > 0 at start-up rather than keeping it in a PlayerPrefs key. The volume lives on the listener and carries through LoadLevel, so when the menu reloads after Back the icon matches the real state. The soundpos, soundon and soundoff fields still need declaring and their textures loading, probably next to the exit button setup. A test should click the button, go into Play and come back, click again, and check that the icons go on, off, then on and that the volume ends at 1. The existing menu test that checks the last button drawn needs to change, because exit is no longer the final button.